The shader constructor loads its vertex and fragment sources through one shared local variable that is set to one path, reassigned to the other, and used for both. This makes it harder to see which file each source comes from. It should read each file straight from its own path. Behaviour stays the same.

Right now the constructor copies vertexPath into a local shaderPath and reads VertexShaderSource from it. It then overwrites shaderPath with fragmentPath and reads FragmentShaderSource. Reusing the variable adds nothing. It only makes the reader track which value the local holds at each point. I'll pass vertexPath and fragmentPath to File.ReadAllText directly and drop the local. I won't keep two separately named locals, because the parameters already say everything.

The order stays the same: vertex first, then fragment, then CreateShaders. So the existing comment still holds: File.ReadAllText throws on a missing path before any GL object is created. This fits the related cleanups nearby, such as unused locals in SetUniforms, the mouse handlers and the tile loader. No callers need to change. A test should check that a missing vertex or fragment file still throws before any shader is created, and that valid paths load both sources as before.